The incoming-letter test only covers registering a letter with its date, number, one attached file and a referral. It never exercises the scan button on the incoming-letter form, so we don't know whether a scanned page really ends up stored with the letter. Please extend the test. A user should be able to add a scanned page next to the attached file, and after referral the letter should hold both attachments. The scan should be stored under its expected name as a real, readable image. This matters because scanning paper letters is a core part of registering them.

Today the test signs in, opens the incoming-letter form, answers one file dialog with matn.pdf through Ui.ChooseFile, clicks btn_add_file and then btn_erja. It then asserts that tbl_name_zamime has exactly one row whose File_sanad bytes match the pdf, and that a single referral with vaziyat 'DN' went to the other user. The btn_tasvir path is never touched. That path opens add_picture, which here stands in for the scanner and takes its page from a file picker.

I write a small JPEG to page.jpg next to matn.pdf. After adding the file I click btn_tasvir and wait for Forms.add_picture to be visible. I answer its picker with the page, click Button1 to take the picture and Button4 to accept it, and then refer. The assertions change to expect two rows ordered by id. The first keeps the pdf byte check. The second must be named "PIC.JPG", and its bytes must decode into a Bitmap 40 pixels wide. I assume Jpeg() builds a 40-pixel-wide image, so that check needs to line up with the helper. Checking the width proves the bytes are a valid image and not just some non-empty blob. Keeping the pdf first also pins down that the order of insertion is preserved.

The picker is the tricky part. Mono's file dialog draws thumbnails for the images in its folder on a background thread that waits on the UI thread. Because page.jpg sits in that folder, pressing Open straight away can probably deadlock. So Ui.ChooseFile has to wait until the dialog has been open about a second, putting its handler back at the front of the waiting queue until then. That is better than keeping the image in a separate folder, which would only hide the problem for this one test. The existing pdf choice goes through the same helper, so it now pays that one-second wait as well.